The rateio (cost-split) screens under Cash.Movimento wire up their LostFocus handlers with lambdas whose parameters are named param0 and param1. Other handlers right next to them use (o, args). The mismatch makes the code harder to read and suggests something odd is going on. Parameter names should be consistent across all these screens, with no change in behaviour.

In this screen, each rateio line hooks itemRateio.valorTextBox.LostFocus and itemRateio.LostFocus. This happens in two places: in the loop that loads existing lines, and where a new line is created. The lambdas take (param0, param1), but neither parameter is used. The bodies only call AtualizaTotais, check ValorARatear against zero and move focus. The very next subscription, valorTextBox.LostKeyboardFocus, already uses (o, args), and it does read args. So the odd names are only a naming inconsistency.

I'll rename these parameters to (o, args) to match the surrounding style. I considered discards, but the rest of the code uses o and args, so matching that reads better. The same pattern appears in the ContaCorrente, ContasPagar, ContasPagarProvisao and ContasReceber screens, plus another CaixaDiario form, so I'll apply the same rename there for consistency. The remaining files probably need a look too.

The one edge case is name shadowing: a lambda parameter called args or o must not clash with a local already in scope in the enclosing method, or the code won't compile. Since none of the bodies reference the parameters, nothing inside them changes. Behaviour should be identical, so no new test is needed. A build, plus a quick check that over-splitting still refocuses the value box and totals still update, is enough.